The FTP account wizard has several faults. On the folder page, "Next" becomes available even when the server folder is left empty, because only the local folder is checked. The list-type probe claims to test "NLST -R" but actually tests plain NLST and selects the wrong radio button. The wizard's TLS certificate check during connection and logon tests ignores the certificate policy of the account being set up. I want the folder page to require both folders, the -R probe to test and select the right option, and certificate decisions during tests to follow the account's own settings.

Both `LocalFolderTextBox_TextChanged` and `RemoteFolderTextBox_TextChanged` test `localFolderTextBox.Text.Length == 0` twice. That is an obvious copy slip, so `folderPage.IsReady` never looks at `remoteFolderTextBox`. I'll make the second operand check the remote box in both handlers. In the command probe, the block that appends "「NLST -R付」コマンドが利用可能です" sets `client.ListType = ListType.NList` and checks `nlistRadioButton`. It should use `ListType.NListWithR` and `nlistWithRRadioButton`. Otherwise a server that only handles plain NLST is reported as supporting -R, and the -R choice is never picked automatically.

The certificate path is the larger part. `certificateValidationHandler` is static, and `ValidateCertificate` is a static method that just sets `e.Cancel = false`. So the wizard's tests behave differently from real use of the account, which goes through `FtpSiteSettings`. The wizard already holds the `settings` object being edited, so I'll make the field and the method instance members and forward to `this.settings.ValidateCertificate(sender, e)`. A static handler can't reach that per-form object, which is why it has to become an instance member rather than keep the static wrapper. The handler also has to be attached to the client used for the tests. I'll subscribe `client.CertificateValidation += certificateValidationHandler` in the connect routine, right after the host-resolve check returns `HostResolveFailed`, so it is in place before any connection attempt.

Because the handler is now per instance, it must be created in the constructor, before any test button can be pressed. I'm moving the constructor and the designer's `InitializeComponent` into a separate partial file, which is why the class becomes `partial`. The constructor there stores `settings`, builds the handler, and then fills the controls. I still need to check that every path that builds a client goes through the routine where the handler is attached. I also need to check whether the client is reused, since that would subscribe the handler more than once.

Tests should cover four things. Clearing only the remote folder keeps the folder page not ready, and clearing only the local folder does the same. A server that accepts NLST -R ends with `nlistWithRRadioButton` checked. A connection test against a server whose certificate the account's settings reject fails instead of silently succeeding.